The XAML windows read their texts as dynamic resources, but nothing fills the application resources with the strings of the chosen UI language. Startup needs all strings of the current language placed in resources, with Polish as fallback for keys a translation lacks.

Today the localization service only answers lookups one key at a time, through GetString and Format against the current UI culture. XAML that uses {DynamicResource Key} has nothing to bind to unless every string is already sitting in a resource dictionary. So at startup I want one call that copies the whole string table for CultureInfo.CurrentUICulture into a given IDictionary. Taking IDictionary rather than a WPF ResourceDictionary keeps it testable with a plain Hashtable.

A single GetResourceSet for the UI culture with tryParents would not help with partial translations, because a resource set only holds the keys of that one culture. Instead I load the invariant (neutral, Polish) set first and then the UI culture's set over it, so translated keys overwrite and missing ones keep the Polish text. When the UI language is Polish itself the second pass just rewrites the same values. A test should set the culture to English and check that Common_Cancel comes out as "Cancel". The startup code still has to call this and pass in the application resources.